Grid code and selectable country records coming back from the inverter are dropped when they carry three comma-separated fields rather than four. The response format now has three fields per record, so nothing gets listed. Such records should be parsed and shown again.

InverterSetupHelper checks each grid code record against ExpectedNumberOfPropertiesForEachGridCode and each country record against ExpectedNumberOfPropertiesForEachSelectableCountry, and both are 4. The comment says records with fewer fields are skipped silently. Field 2 becomes the first model argument and field 1 the second. So once the inverter sends three fields per record, every record fails the check and the lists come back empty. Since only fields 1 and 2 are read, a fourth field is not needed, and I lower both constants to 3 and fix the comment to match. I keep the existing "fewer than" check rather than requiring an exact count, so a record with extra fields still passes.

The comment's warning that a name containing a comma shifts the fields still holds. I'm leaving that alone. Other files probably need matching updates, such as test fixtures built with four fields, and those still need a look. Tests should cover three things. A three-field record is parsed with field 2 and field 1 in the right argument order. A two-field record is still skipped. A four-field record is still accepted.